Two problems in the tutorial handler. When it is destroyed outside the editor, it destroys the shared device-help atlas once per device help entry, and it never frees the individual device help textures. Also, at the altar tutorial step, the device help image is applied to the handler's own renderer instead of to the altar found in the scene. Device help textures should be released properly, and the altar should display the help image.

Outside the editor, OnDestroy runs two loops. The first destroys the tutorial images. The second walks the device help array (tmp_173 indexed by i_172) but passes this.deviceHelpAtlas to Destroy on every iteration. The per-entry textures leak, and the same atlas object is handed to Destroy repeatedly. I'll change the call to destroy the current array element, matching the first loop. That also means the atlas is no longer destroyed at all. Whether it needs its own release, or whether it is shared and owned elsewhere, still needs a look before I decide. The summary comment should describe the two loops accurately.

In the GUI step that draws tutorialImage[4], the code already looks up the Altar with FindObjectOfType into obj, then never uses it. It compares and assigns this.renderer.material.mainTexture, which is the handler's own renderer. The intent is clearly to texture the altar, so both the comparison and the assignment should go through obj.renderer. FindObjectOfType can return null if no Altar exists, and that would now throw. That case is worth checking. A test should confirm that the altar's mainTexture becomes deviceHelp[2] and that each device help texture is destroyed exactly once.